The edit handlers that read the selected grid row do it in a roundabout way. Each cell lookup asks a column for its own index before using it. That makes these lines hard to read and hard to compare across forms. I want plain positional lookups throughout, with the edit dialogs getting exactly the same values as they do now.

Right now the edit handler fills n, q, r and a by looking up dgv1.Columns[k].Index and then indexing dgv1 with it on the current row. A column's Index is its position in the Columns collection, so Columns[k].Index is just k. The detour adds noise and nothing else. It is not the same as DisplayIndex, so reading by the raw position k gives the same cells even if a user drags the columns into a new order. Behaviour should not change. A missing CurrentCell or an unparsable value still throws inside the same try, so the existing catch handles it as before.

I could key the lookups by column name instead. I'll stay positional, because the surrounding code already reasons by position (for example, column 1 being a line's own Id). The same pattern appears in the other order forms' edit and delete handlers, so I'll simplify those the same way. A test should pin down that editing a row passes the same name, quantity, rate and amount to filldataedit, including after the columns are reordered.